When a player finishes an XP level, the level-completed panel and the level rewards panel do not reliably tell them which furniture they just unlocked. Players should see the unlocked item names, such as the first few pieces for level 1 and the item for level 2. Without that, a level-up feels empty, and the tests do not cover it.

Today the XP tests check that the level-completed panel opens, that the level text reads "0", and that the levelUpTransition sound plays. Later, in the rewards panel, they check only the level number text "2" and the imageFade. Nothing checks that the unlocked furniture names are filled in. So the panel could show blank or stale item slots and no test would fail. I want the HUD's textUnlockedItem slots filled from the furniture list that the level unlocks. For level 1 the first three are "Arcade Machine", "Double Sink" and "Heated Rack", in that order. The third slot's parent object must be active so the entry is actually visible.

In the test I compare all slot texts at once with Array.ConvertAll. That also fixes how many slots exist, so an extra or missing slot fails the test. In the rewards panel, clicking Level2 should list "Royal Sofa" under UnlockedItem0/Name. I assert that through Program.Show() and do not look up the object directly. The code that fills the slots still needs a look to make sure the slot order matches the unlock list order.